Two problems in the point editor. Picking a number or code from the drawing applies the edit twice, when it should be applied once, like a typed edit. Also, changing any other field of a point block resets whether its number (MM_NR) and code (MM_CD) attributes are shown. Their visibility should stay as it is unless the user changes that toggle, as it already does for the other attributes.

When text is picked for the number or code, the code fills Master.PointNumber or Master.PointCode and calls Value_Validating on that field. That call already runs the edit through DataUpdate, as a typed edit would. The code then calls DataUpdate a second time for the same field with a default point. So the edit is applied twice, and any side effects of DataUpdate happen twice. The fix is to drop the extra DataUpdate branch and let Value_Validating handle it. Picking then goes down the same path as typing. NumberModifyValid still cleans picked numbers first, and MenuUpdate still runs at the end.

In the attribute refresh, the texts are rewritten from the properties. For other attributes, visibility is read back with AttribGet unless its own toggle is the field that changed. MM_NR and MM_CD skip that read, so showmm_nr and showmm_cd keep whatever they held before. Any unrelated edit can then show or hide those attributes. I'll follow the existing pattern: read them with AttribGet when updatenrshow or updatecdshow is false. A test should change a coordinate on a block with a hidden number attribute and check that it stays hidden. It should also check that picking a number fires DataUpdate only once.